The console launcher drives the game one line at a time, but it can only press wired buttons, the back key and the text field. It cannot touch the play area, so a run started with Play never gets past its start popup, and nothing can be slashed. I want stdin lines that tap the screen (at its centre or at a given point) and drag a slash across it. I also want a launcher test covering play, pause, resume and quit to the main menu.

Today Program.Touch handles `back`, `type TEXT` and handler names that map to buttons wired on the top popup or screen. Any other word prints "no button wired to …" and returns false. A run waits behind its StartPopup for a screen touch, so from stdin no session can get into actual gameplay. CombatTests already knows how to slash: it sets the mouse down at one point, runs a frame, moves to a second point, runs a frame, then releases. I'll move that sequence into Touch as `slash X1 Y1 X2 Y2`. I'll also add `tap`, which uses the screen centre when no point is given and otherwise `tap X Y`. Both go through Host, and a small Points helper parses the numbers with the invariant culture. If the count or format is wrong, the command prints its usage and returns false, the same way the other misuse paths do. CombatTests then calls Program.Touch, so the combat tests exercise the same parsing the console uses. I'll also update the class summary to list the new commands.

The new test splits the session on the "> " prompt so it can check each step by index. After Play, the HUD should show 0.0 km with the StartPopup on top. A tap should start mus_dr_game. A slash with only one number should print the usage. Pause should open the PausePopup. After Cancel, the distance should have grown past its value at the tap, so the run really moved. Quitting and confirming should land on MainMenuScreen. I parse the km values with the invariant culture so the test doesn't depend on the machine's locale.